The plain label print button sends a label to the printer even when the user cancels the print dialog, which wastes labels and confuses users. Both label print buttons, the plain one and the one that also updates the sample list, also crash with an exception when no colour row is focused. Cancelling should print nothing, and with no colour selected the user should see a warning asking them to select a colour (请选择配色), not an error.

In the plain label handler, the paper size is set on printDocument1.DefaultPageSettings, the dialog is shown, and its return value is thrown away. The handler then looks for a "barcx" paper, parses the focused colgsc_a_id5 value from gridView12 into gsc_a_id_print, and calls printDocument1.Print. So Cancel still prints. When no colour row is focused, GetFocusedRowCellValue probably returns null, and calling ToString on it or int.Parse throws before anything prints. The sample-list handler already checks for DialogResult.OK, but inside that branch it has the same unguarded parse.

For the cancel case I return early unless ShowDialog returns OK. An early return keeps the plain handler flat. Wrapping the rest in an if block would match the other handler but is not needed. For the missing colour I check the focused value with IsObjectNullOrEmpty before the parse, call ShowWarninggMessage("请选择配色"), and return. The check has to happen before gsc_a_id_print is assigned, so the field keeps its old value and neither Print nor the sample-list update runs. I use the existing helpers so the warning looks like the rest of the form. A TryParse would also avoid the crash, but the user would get no explanation. The comment in the second handler that contrasts it with the plain button now needs to say the two behave alike.

Tests should pin down three things for both buttons: Cancel prints nothing, a focused row with no colour id shows the warning and prints nothing, and a valid selection confirmed with OK still prints with the "barcx" paper override applied.